When the server list is rebuilt after a server is added or removed, and the active server changes as a result, the vault explorer keeps showing the old server's contents. It should drop that stale explorer, so that the vault and shared views always reflect the server that is now active.

The rebuild method clears Servers, refills it from Svc.Config.Servers, and writes _activeServer directly, so OnActiveServerChanged never runs. That is deliberate, because it keeps a rebuild from saving config or reloading repos. It also means nothing touches Vault. If adding or removing a server changes ActiveServerId, the existing Vault still points at the previous server and keeps being shown.

I want the explorer dropped only when Vault.Server.Id differs from the active id. In that case I set Vault to null and raise the property change by hand, since the rebuild already bypasses the generated notifications. I'd rather not rebuild the explorer in place, because the next EnsureVault binds it to the active server. The stale-id case, where _activeServer ends up null, does not clear a Vault whose server id equals the stale ActiveServerId, because the check compares against ActiveServerId, not _activeServer. Separately, the mobile shell reopens the explorer on the vault and shared tabs when the server switches. The comment about resetting the vault needs correcting too. A test should cover two rebuilds: one with an unchanged active server keeps the same Vault instance, and one with a changed active server nulls Vault and raises its change notification.